Several reports each carry their own copy of the same loop that collects the codes of the rows a user has ticked in an options table. The copies differ slightly: some cast the flag straight to bool, one converts it. The container availability report should use one shared helper from the report base, so that ticked selections are read the same way in every report.

In the container availability report, CustomizeReport calls a private static _Ticked that takes a DataSet and walks the rows of its first table. For each row whose flag column is not DBNull and casts to true with (bool), it collects the code column. The disposal ticket and revenue-by-period reports do the same thing their own way. The revenue report keys its tables by name from _dsOptions and always reads INCLUDE. The disposal ticket builds its list inline with Convert.ToBoolean. I'm moving one protected static _Ticked into the report base. It takes a DataTable rather than a DataSet, because the callers hold different things: a named table, a bare DataTable, or a set's first table.

Here I pass dsContainerTypes.Tables[0] and dsContainerStyles.Tables[0] and delete the private copy. The shared helper uses Convert.ToBoolean, so a flag stored as a non-bool such as an int no longer throws the way (bool) would. DBNull still counts as not ticked. A test should pin that ticked types and styles still produce the same code lists. It should also check that an empty style table still turns the style filter off through bStyleFilter.